The power-up code fetches the arena's cup in a roundabout way, looking it up again from its own game object each time the cup-lid or low-gravity power-up runs. As part of a wider tidy-up, it should use the arena's cup reference directly, with unchanged behaviour.

Three places in PowerUps take m_arena.cup, go to its gameObject, and call GetComponent<Cup>() to get the Cup again. These are activating the lid, starting the lid timer, and activating low gravity. Since the result is assigned straight to a Cup local, the arena's cup field is probably already typed as Cup, and the extra lookup returns the same component at the cost of a GetComponent call. It is noise of the same sort I am removing elsewhere in this pass, along with redundant locals and inconsistent m_ field names.

Assigning m_arena.cup directly is simpler than caching a separate Cup field, which would add state for no gain. The lookup would only differ if the object carried more than one Cup component, which I do not expect. A destroyed or missing cup fails either way, because ActivateLid, StartLidTimer or ActivateLowGravity would still be called on it. I should confirm the field's declared type on the arena. A test should pin down that both power-ups still drive the arena's own cup.